The Visir recognition client gets three things wrong. If the photo has no face, CreatePerson removes the card again but still fails afterwards instead of returning an empty id. UpdatePerson with a new photo on a card that already has images ends up dropping all the images, when the new photo should replace them. Updating without a photo should leave the images alone. VerifyPerson scores whoever is the top match, not the person being verified, so it can confirm the wrong person.

In CreatePerson, the face-less photo path deletes the card again and then, probably, leaves personId empty. The method still calls SetCardCode with that empty id, which is most likely where it fails. Callers, and the test, should instead get string.Empty back with no card left behind. So I only set the card code when personId is non-empty.

UpdatePerson has a logic bug and an async bug. It fetches the previous image ids and adds the new photo only when there were none. Then it deletes every previous image no matter what. A card that already has a photo therefore loses all its images, and a null photo also wipes them. The deletes run through List.ForEach with an async lambda, which makes each one fire-and-forget async void. Nothing awaits them, so their exceptions never reach the caller. ForEach would also throw on a null list, despite the null check in the condition. I want the whole image step to happen only when a photo is given: fetch the old ids, add the new photo first so the card is never left empty, then delete the old ids in an awaited foreach. SetCardCode still runs at the end as before.

VerifyPerson reads Candidates[0].Score, so any face in the category verifies anyone. I pick the candidate whose PersonCardId equals personId and fall back to 0 when it is absent. Tests should pin down several behaviours. A face-less create returns an empty id and leaves the count unchanged. After an update with a new photo, the stored image matches the new face, and exactly one image remains for the card. A null-photo update keeps that image. Verifying against a second person with a different face scores 0, while the matching person scores high.